The agent accepts cutout (background removal) requests today but always fails them with "cutout is not supported yet." The request should instead load a segmentation model from the folder the caller names. It should return the original image as a PNG, with the model's mask as the alpha channel. The model should stay loaded between requests, and switch when a request names a different folder. It should be unloaded after a configurable idle period, with 0 meaning keep it loaded, so an idle agent does not hold that memory forever.

Right now AgentEngineCache keeps OCR engines and table recognizers in dictionaries keyed by folder. Its cutout entry points are stubs. CutoutBytesAsync throws NotSupportedException, and TrimIdleCutoutEngineAsync returns a completed task without doing anything. The options object already has CutoutIdleUnloadSeconds and CutoutForceCpu, so the configuration surface exists and only the cache side is missing. The actual inference lives in a separate CutoutEngine that takes a models folder and SessionOptions, and it records LastUsedUtc on each call.

I keep a single nullable _cutout instead of a dictionary like the OCR engines use. Cutout models are large and callers rarely switch folders, so one engine at a time is enough. When the requested folder differs, I dispose the old engine and load the new one. I normalize the folder with Path.GetFullPath before comparing so that relative and absolute spellings of the same folder don't cause reloads. The session options come from OcrEngine.CreateSessionOptions with CutoutForceCpu. That reuses the provider choice the OCR path makes, and the provider it picks gets logged. The SessionOptions are disposed right after construction. I believe InferenceSession copies what it needs at construction, but that deserves a check.

Trimming only acts when idle is greater than 0 and the elapsed time since LastUsedUtc is at least that many seconds. I log the unload and null the field so the next request reloads. If the CutoutEngine constructor throws, for example because the folder has no .onnx, _cutout is already null. The next request therefore retries cleanly and nothing half-disposed is left behind. DisposeAsync also has to dispose the cutout engine. Separately, the agent's idle-exit check in Program currently breaks whenever MaxIdleSeconds > 0, without checking how long it has been since the last request. That needs an elapsed-time comparison against lastRequestUtc. Otherwise any loop that reaches the check exits early.

Tests should cover several things. A second call with the same folder, in a different spelling, must reuse the engine. A different folder must replace it. Trim with idle 0 must never unload, and trim must unload only once the threshold is reached. A missing model must surface as FileNotFoundException without poisoning later calls.